The tag code is split between two partial classes, OASTags and FENREVELTags, and several shared fields are declared in both places, sometimes with different initialisation. The update-tracking dictionaries for central time, quality time, process alarms, averages, date-time, totals and simulation are declared in OASTags without being created, so they may be Nothing when first used. I want one OASTags class where each shared field is declared once and these dictionaries are ready to use from the start. That way tag updates don't fail on an uninitialised table and the duplication stops.

Today this OASTags partial declares hashTableOfCentralTimeUpdates, hashTableOfQualityTimeUpdates, hashTableOfProcessAlarms, hashTableOfAVGUpdates, hashTableOfDateTimeUpdates, hashTableOfTotalUpdates and hashTableOfSimulationUpdates as bare Dictionary(Of String, Object) fields, each with a comment describing its key. The FENREVELTags partial holds uncommented copies of the same names that are created with New. Other fields follow the same pattern, for example m_Tags, m_TagReferencesForValues and the queues. Once FENREVELTags becomes part of OASTags, every name can be declared only once, so I have to choose which declaration survives.

I keep the documented declarations in this file, because their comments say what each key means, and I create each dictionary with New. I drop the uncommented duplicates from the renamed file. This keeps the initialisation that the FENREVELTags copies had, so the tables are never Nothing when code first reads them, and the explanation stays in one place. I apply the same rule elsewhere: keep one declaration per member and prefer the initialised form. hashTableOfSystemUpdates exists only in the renamed file, so it stays there.

Something else may still assign these dictionaries, such as a shared constructor or an init routine, and that code still needs a look. A reassignment there would not be wrong, only redundant, unless it relies on replacing the instance while other threads hold a reference to the old one. The project must compile with no duplicate-member errors across all the partials. A test should touch each of these dictionaries before any setup routine runs and confirm it is not Nothing. It should also confirm that a value added by one piece of code can be read back through the same shared field.